Across the game code, data proxies, notices, controllers and navigation sub-commands are identified by bare integers: 200, 208, 119, 1036, 2079, and sub-command values 1, 4 and 5. A reader cannot tell what a given number refers to without looking it up, and nothing keeps the same ID consistent between the sender and the receiver. I want these IDs referred to by descriptive names wherever they are used, so the intent is readable and the values live in one place. The game must behave exactly as it does now.

Right now the island navigation state gets its proxies with calls like GetDataProxy<ProfileProxy>(200) and GetDataProxy<ProxyEnMissions>(208). It drives navigation with notice.Call(119, 1036, n) and SendCommand(119, 1036, noti), and it fetches the director with ValueNotice.GetValueFromNotice<MoveDirector>(2079). The same numbers recur in MoveDirector, the song menu page, the first-navigation command, the admire-mode code and the settlement window. Each site depends on a literal that only means something if it matches a literal somewhere else. For example, MoveDirector's Awake registers SendSelf under 2079, and the state reads the director back under 2079. The first-navigation command reports its Name as 1036, and the state addresses it as 1036.

The root issue is that these values have no name. I plan to collect them as named integer constants: PROXY_PROFILE, PROXY_EN_MISSIONS, CONTROLLER_NAVIGATION, COMMAND_FIRST_NAVIGATION, NOTICE_GET_NAVIGATION_REF, and the other notice and table IDs, such as TABLE_EN_ISLAND and PROXY_NOTICE_GET_IS_VIP_PLAYER. They go in one shared constants class that every caller references.

The third argument to notice.Call is a sub-command that only the first-navigation command interprets. So I will put those values on FirstNavigationCommand itself as SUB_GO_NEXT_ISLAND, SUB_FIRST_START_MOVING and SUB_CONTINUE_GAME, rather than in the global class. That keeps their meaning beside the code that switches on them.

I prefer compile-time constants over an enum here. Every API involved (GetDataProxy, Register, SendNotice, Call, and the Name property) takes or returns an int. An enum would add casts at every site without adding any safety.

The main risk is that a constant ends up with a different value from the literal it replaces. Proxy 200 must stay 200, 208 stay 208, controller 119 stay 119, and command 1036 stay 1036. Notice 2079 must stay 2079. The sub-commands must keep the same mapping as today: first start moving is 4, go next island is 1, and continue game is 5. Getting one of these wrong would not fail to compile. Instead a proxy lookup would return the wrong proxy or null, or a notice would never reach its handler.

This is a naming change only, with no change in behaviour. Existing quirks stay as they are: mIslandParam can be null after the cast in InitState, and the director is dereferenced before its null check. Some numbers I am leaving as they are for now: the 3 passed to InitNavigation in OnTransitionMid and the OffsetValue of 5. Several comments elsewhere still quote raw IDs such as 410 and 2088. Those comments stay correct, since the values do not change, so I will leave them.

Every site that registers or sends one of these IDs has to change together. Otherwise a sender or receiver would be left on a bare literal with nothing tying the two ends together. Beyond the files I am touching, other places probably use the same numbers, and I need to search the project for them. The constants class has to be reachable from MoveDirector, which sits outside the Jalnera.Game namespace, so I need to confirm its namespace is visible there.

A test should pin each new constant to its numeric value, especially the sub-commands. It should also check that FirstNavigationCommand.Name equals the command ID the state sends to. Finally, MoveDirector should register under the same ID the state uses to read the director back.